The script interpreter in the Scene class has grown hard to follow. The "key" and "press" commands each repeat the same hold-for-a-frame, release-for-a-frame sequence. "hover" and "leave" share one case that branches again on the command word to decide which pointer handler to call. The lookup by name packs its active-object preference into one dense condition that is easy to misread. I want the same behaviour with clearer code, so that adding or changing a script command does not mean picking apart these tangles. Existing scripts must run exactly as they do now.

Today the "key" and "press" cases each call a setter with true, run Engine.Frame, call it again with false, and run Engine.Frame once more. The only difference is whether Engine.SetKey or Engine.SetButton is called. "hover" falls through into "leave". Both look up the object with Find(w[1], true), then test w[0] again and fetch the matching interface with GetComponent twice. Find's loop enters its body only when the name matches and either the object is active or nothing is found yet and activeOnly is false. Inside, it returns an active object, or else records the inactive one.

For the two input commands I plan a small static helper that takes an Action<bool>. It sets the input held, runs a frame, releases it, and runs another frame. Each case then passes a lambda around SetKey or SetButton. I prefer this to folding the two cases into one and branching on w[0], which is the same double-dispatch pattern I am trying to remove from hover. For hover and leave I split the cases. Each gets its own break and uses a generic lookup that returns the component of type T on the active object of that name, or default(T) when Find returns null. Because T is an interface here, default is null, so the existing null checks still hold. GetComponent<T> with an interface type parameter is probably fine in this engine version, but it needs a look. This also drops the repeated GetComponent call.

In Find I check only the name in the outer condition. Inside, an active object returns at once, and an inactive one is kept only if nothing was found yet and activeOnly is false. This is logically the same as the current compound condition. An active match anywhere still wins over an earlier inactive one. With activeOnly set, inactive matches are never returned. Without it, the first inactive match is kept.

Since this is meant to change no behaviour, a test should pin that down. Key and press scripts should still produce a held frame followed by a released frame. Hover should call only OnPointerEnter and leave only OnPointerExit, and nothing should happen when the object is missing or inactive. Find should return an active duplicate over an earlier inactive one, and the first inactive one only when activeOnly is false. Any other callers of Find should probably be checked too.